Some algebra problems make the solver undo its own work: a fraction it has just split over a shared denominator gets put back together by this rule. The solution then shows wasted steps, or the solver fails to finish. A split should stay split on the next pass.

Right now Apply returns false in two cases. One is when the expression's last rule was ADD_FRACTIONS. The other is when the last rule was DIVIDE_BY_TERM and the root node does not evaluate to a rational number. Because && binds tighter than ||, the rational check applies only to the DIVIDE_BY_TERM case. The first guard is keyed to the wrong step. Nothing stops this rule from running right after SPLIT_FRACTION, so it reverses the split and the two rules can probably undo each other over and over.

I'll swap ADD_FRACTIONS for SPLIT_FRACTION rather than add a third condition. Keeping the ADD_FRACTIONS skip would probably block useful work after a real combine. I'll leave the DIVIDE_BY_TERM clause and its precedence alone and reword the comment to match. Tests should solve problems that go through a split, such as the new systems case 2x+3y=12;x-y=1, which should give x=3,y=2. They should also check that the solution steps contain no split followed by a recombine.